The range chart's data type is unfinished and does not build. Its constructor ends on a malformed assignment to the maximum, so the maximum, the colour and the decreasing flag are never stored. It also cannot notify bindings of changes or be ordered. I want a complete range entry that keeps every value it is given, works with data binding, and sorts by spread (maximum minus minimum) in either direction.

Right now the constructor sets `Id`, `Name` and `Minmum`, then stops at a malformed statement about `Maximum`. So `Maximum`, `_color` and `IsDecreasing` are never assigned, and the file does not compile. The class probably already declares `INotifyPropertyChanged` and `IComparable`, but it has no `PropertyChanged` event and no `CompareTo` to satisfy them. The `FensaZa.Annotations` import also has to become `Common.Annotations`, probably because the annotation attributes now live in a shared project. I'm adding the `System.Collections.Generic` import for `IComparer<RangeData>`. The range chart control now builds each copy with `d.IsDecreasing` instead of a hard-coded false, so that flag must survive construction.

I'll compare by the difference `Maximum - Minmum`, because that spread is what the chart ranks. I'm writing two small comparers, one ascending and one descending, in the same style as the ones for `BaseData`, rather than sorting inline with lambdas. The descending comparer just swaps its arguments. `CompareTo` casts its argument directly, so a null or a foreign object will throw. That is acceptable because only `RangeData` lists are sorted. Equal spreads return 0, and `List.Sort` is not stable, so ties may reorder. A test should check that every constructor value round-trips, that both comparers order by spread, and probably that setting the colour raises `PropertyChanged`.